Several buttons in the Chapter 10 primer window misbehave when clicked more than once. After Make Car is pressed three times, opening the door pops up three message boxes instead of one. The button that fills the number dictionary crashes on a second click because key 4 is already there, and the button that stocks cars by plate number crashes on its second click at the first repeated plate. Each of these buttons should be safe to press repeatedly: one message per door opening, and no exception on re-populating the collections. Learners click these buttons freely while experimenting, so they shouldn't break.

Right now the Make Car handler builds the car, sets the model to Mustang, enables btnOpenDoor, and then subscribes MyCar_DoorOpen to MyCar.DoorOpen with +=. Nothing ever unsubscribes, so every click adds another copy of the same handler to the delegate's invocation list, and one door opening runs it once per click. The dictionary handlers have a different problem: Dictionary.Add throws when the key already exists. myDictionary.Add(4, ...) fails on the second click, and so does CarsInStock.Add(intPlateNumber1, ...).

For the event, the idiomatic option is to unsubscribe the same handler with -= just before subscribing it. Removing a delegate that isn't in the list does nothing, so the first click is fine, and afterwards there is always exactly one subscription. I could instead guard with a bool or subscribe once in the constructor. I'm not sure MyCar is always the same instance across clicks, though. If Make Car reassigns it, the old car keeps its handler but can no longer raise events through this window, which is harmless. If it's the same instance, -= then += is exactly right. Either way I get a single live subscription without extra state.

For the dictionaries, the code already shows one pattern a few lines down: the ContainsKey(15) check before Add. Wrapping every Add that way would work, but the indexer setter does the same job more plainly, adding when the key is missing and overwriting when it's present. For myDictionary the values are identical each time, so overwriting changes nothing. For CarsInStock, overwriting swaps in freshly made cars from MakeNewCar on the same plates. I think that's acceptable, and arguably closer to "restock" than keeping stale objects, though any service status set earlier on those cars is lost. The existing guarded Adds for 62 and 15 stay as they are. btnUpdateServiceStatus is still enabled afterwards.

To test this, click Make Car several times, open the door, and expect exactly one message box. Click each collection button twice and confirm there's no exception and that the dictionary counts are the same after the second click as after the first.